When a drag selection ends, the code rebuilds the selection rectangle from the drag start and current points by hand instead of reusing the rectangle used elsewhere. The end-of-drag handling should use that same rectangle, so the erased frame and selection origin always match.

In the DragSelection branch, the code builds rectAgain by normalizing m_pDragStart and m_pDragNow with Math.Min and Math.Max into Rectangle.FromLTRB. It then passes rectAgain to ControlPaint.DrawReversibleFrame to erase the dashed frame, and copies its Location into m_pDragStart before converting that point with Interop.ScreenToClient. Because the frame is drawn reversibly, the erase must use exactly the rectangle that was drawn. If this hand-built copy ever drifts from how the frame is computed elsewhere, a stray dashed outline is left behind and the selection starts in the wrong place.

I plan to use the existing DragSelectionRectangle property here. I still need to check that it returns the same normalized rectangle, in screen coordinates, that ScreenToClient expects. A test should drag toward each of the four corners and with zero width or height, then confirm no frame is left on screen and that m_pDragStart ends at the top-left corner in client coordinates.